Two test classes each carry their own private copy of the same helper, which returns a local address where nothing listens. The duplication should go away. Any test needing a dead server address should get it from one shared place, so the trick stays consistent.

Today StartTests has UnusedAddress and another test class has ClosedAddress. They are identical: each binds a TcpListener to IPAddress.Loopback on port 0, reads the assigned port, stops the listener, and returns an http URL on 127.0.0.1 with that port. Each file imports System.Net and System.Net.Sockets only for this. The Stage class already holds the shared test server setup and already uses System.Linq and the server types. A public static ClosedAddress on Stage is the natural home, and it does not need a running Stage instance. A separate utility class would be an extra file for one method.

After the move, both callers switch to Stage.ClosedAddress(), and their now-unused System.Net usings go. Stage gains those usings instead. I keep the behavior exactly as it is. There is still a small window where another process could grab the port after Stop, but that was true before as well. The existing tests still expect an offline screen and a failed API call against that address, so they exercise the helper as before.